The service building's panel lists the products a building needs and offers buy-all, but it gives no way to go to the workshop that makes those products. Players have to close the panel and find the workshop on their own. The panel should let them jump straight there.

Today the ServiceHud prefab is built in code. It has a title, product rows, a ButtonBuyAll with its GalagaCost, and the confirmCheckmark. Nothing on it leads to the workshop. I want a "Workshop" GameButton on the panel that calls a GoToWorkShop handler on the hud. I place it at 0.65, 0.25 with the same 0.2 by 0.1 size as buy-all, so it sits to the right of buy-all on the same row. I don't need to keep a reference to it on the hud, because the button only raises the message. The handler itself is probably not written yet, or needs checking. It should close the panel, move the camera to the workshop and select it so that its hud opens. I'll also update the summary comment to mention the new button.

The test should place a workshop, note that it costs 10 coins (80 left instead of 90), and click the Workshop button. It should then assert that the service hud is inactive, that currentHud becomes a WorkshopHud within some frames, and that m_selectedBuilding is that workshop. Finally it should tap back to the well so the buy-all part of the test still runs.